On the print screen, the "任务开工" (start task) command is still tied to the old dispatch-task status it used to check, and it sits in a different toolbar group from the rest of the processing actions. The companion "开始作业" (start job) command is being moved to the not-started/running status pair. Start task has to follow, so that it is enabled only for a task that has not begun and start job takes over once the task is running. Without this, the two buttons can disagree about the task's state. Both should show in the same processing group, and the login still has to gate the start.

Right now StartTaskReportCommand.CanExecute casts view.Current to PrintViewModel. It returns true only when the base check passes, the model and its DispatchTask are non-null, and TaskStatus equals DispatchTaskStatus.已下发. Execute builds an InitLoginModel with this command's Label, the PrintViewModel names and type, and Platform 1. It then constructs a WIP.LoginViewModel. If IsPass is false it returns. Otherwise it calls StartWork() on the current PrintViewModel, and no login result is passed in. The attribute puts the command in CommandGroupType.OperateTask.

StartJobCommand, in the same namespace, is moving from 已领取 to DispatchTaskStatus.Running and into CommandGroupType.Processing. The pairing between the two commands only holds if this command moves the same way. The state before Running should be DispatchTaskStatus.NotStarted. If I leave this command on 已下发 while its sibling uses Running, the "one or the other" relationship rests on two different status vocabularies. Whether both buttons can be disabled for the same task then depends on how those enum members relate, which I'd rather not rely on. So I switch the condition to NotStarted and the group to Processing, matching StartJobCommand. I'm not adding a shared base class or a helper for the duplicated InitLoginModel block. StartJobCommand keeps its own copy, and the only behavioural difference is which model method is called and whether the login is passed.

The Execute flow stays as it is. The login is still a gate only: a failed or cancelled login returns before anything happens, and StartWork still gets no argument. I'll reference LoginViewModel without the WIP. qualifier, since the CYVIVO.Wpf.MES.WIP using is already there. I'll also align the usings with StartJobCommand's list and add a summary saying the command starts a task that has not begun and needs a fresh operator login each time. One edge case is unchanged: Execute still assumes view.Current is a PrintViewModel. This is acceptable only because CanExecute already requires it.

Elsewhere, I still need to confirm that DispatchTaskStatus actually has NotStarted and Running members, and that CommandGroupType has Processing. I also need to check whether anything else on this screen, or any stored data, still compares against 已下发 or 已领取. The separate TaskReportViewModel StartJobCommand checks DispatchTaskStatus.Issued. I should probably look at how Issued relates to these states, but I won't change it here.

A test should cover three things. CanExecute is true for a PrintViewModel whose DispatchTask is NotStarted, and false for Running, for a null DispatchTask, and for a non-PrintViewModel current item. For every status, at most one of StartTaskReportCommand and StartJobCommand is enabled. Execute never calls StartWork when the login does not pass.